The code generator in Scorpion.Export hard-codes the panel-mask numbers it passes to AppendDialogue: 8 for debug output, 5 for execute, 6 for spoken dialogue, 7 for choices, 4 for quit messages. It also hard-codes the one-shot animation flags in AppendSetAnimation: 1 for on, 2 for loop, 4 for flip. These numbers have to match what the Blitz runtime expects and what the VM's debug-line writer decodes, yet nothing ties them together. Reading the code, it is hard to tell what each number means. A mismatch would pass silently. The values should come from one shared, named source so every component agrees, with no change to what is emitted.

Right now the exporter passes bare integers wherever it emits dialogue or sets an animation. The debug-mode banner, the per-line trace, and the watch-variable "SET" message all go out with mask 8. Execute commands go out with 5, Speak with 6, DialogueChoice with 7, and the quit message with 4. The Print_Panel path compares command.GetPanelMaskBit against 8 three times. It skips the panel outside debug mode, and it saves and restores the Breakpoint variable around debug prints. AppendSetAnimation builds its interrupt register from 1 or 2 and adds 4 when the animation auto-flips.

The VM side is being moved onto named BlitzConstants values: the panel-mask switch in its debug description and the text control codes such as CODE_LINEBREAK, CODE_ROW and CODE_COL. If the exporter keeps its literals, the same meaning sits in two places, one symbolic and one numeric. The Print_Panel check is the most fragile spot, because a typo there would change whether debug panels show up in release builds. So the exporter should use the same constants as the VM: PanelMaskBit_Debug, PanelMaskBit_Execute, PanelMaskBit_Dialogue, PanelMaskBit_Choice and PanelMaskBit_Quit. For the animation flags it should use OneShotAnimation_On, OneShotAnimation_Loop and OneShotAnimation_Flip.

I could define local constants or an enum in the exporter. That would just make a second source of truth next to the VM's, which is the problem I'm trying to remove. From this namespace I'll reach the constants through the fully qualified CaldaZa.BlitzConstants rather than adding a using. That keeps it clear at each call site where the value comes from, and avoids any name clash with other BlitzConstants references. I should confirm the class lives under CaldaZa and that its members are compile-time constants. The VM already uses them as case labels, which suggests they are, but the exporter uses them in equality tests and integer arithmetic, so the types have to line up with GetPanelMaskBit and the int loopValue.

This has to stay a pure refactor. Each constant must equal the literal it replaces:

- Debug must be 8, Execute 5, Dialogue 6, Choice 7 and Quit 4.
- OneShotAnimation_On must be 1, Loop 2 and Flip 4.
- The loop-plus-flip sum has to stay 6, and on-plus-flip has to stay 5.

I'll check the definitions before relying on them. The Print_Panel logic keeps its exact structure: the DebugMode-or-not-debug condition and the push/pop of Breakpoint around the dialogue. The -1 "replace string" case in the VM isn't something the exporter emits here, so I'll leave it alone. I'll also look through the rest of this file for other panel numbers, such as in AppendBreakpoint or the talkpad code, though I won't assume any exist.

There is an edge case around values that only look the same. Other integer arguments to these calls, like the Padding of 0 or the actorClassOffset multiplier of 4, are not panel or animation flags. They should stay as they are, even though 4 happens to equal OneShotAnimation_Flip.

For tests, the best pin is byte-for-byte output. Compiling a representative project that uses Speak, choices, Execute, quit, watch variables, and looped, one-shot and auto-flipped animations should produce identical VM output before and after, in both debug and release mode. A small assertion on the constant values themselves would also catch a future edit to BlitzConstants that quietly breaks the runtime contract.